When a diagnostic buffer entry reports a code address at or past the start of a function's last statement, the mapper finds no source line, even though the fault is in that last statement. It should report the last statement's file and line. A block with no recorded statements should still report that the location is not found.

In LocationMapper, the loop runs statementIndex from 1 while it is below statementsInFunction.Count. On the first statement whose Sac is greater than the parsed address, it reports the statement before it. No later statement can ever bound the last one, so any address at or beyond the last statement's start falls through to "nothing found". A function with a single statement can never match at all. I want to run the index up to and including Count. When it reaches Count, the last statement is treated as open-ended and reported. This avoids inventing an end address for it. A function with no statements still skips the loop entirely. I also need to rewrite the comment, which currently describes the old behaviour.

For tests, I'm adding a third block, OB 4, to the DIContainer in DiagnosticsTests, with no code locations. An address in it must return "Location not found." rather than a line. That separates it from the existing unknown-block case, which returns "File not found.". A second case sends FC 3 with Caddr 16#24. That address is probably at or past the last statement's start, and it should map to Main.st line 7.